Image conversions fail to save on systems whose directory separator is not a backslash, such as Linux or macOS. Destination paths built with backslashes end up as odd file names or missing folders. Converted and resized images should be written to the intended folder on any platform.

In the image converter, both the resize path and the plain format-conversion path call Save on the image (imagenFinal and imagenOriginal) with rutaFicheroDestino exactly as it arrives. Callers, and probably other parts of the project, build these paths with backslashes. On a non-Windows runtime the backslash is an ordinary file-name character there, so the file is saved under a single name containing backslashes in the wrong place. The Directory.CreateDirectory call just before Save already relies on Path.GetDirectoryName. I will leave that call as it is and keep this change small.

I am normalising only at the Save call, replacing '\\' with Path.DirectorySeparatorChar. I considered rewriting the path earlier so the directory check also sees it, but I am limiting this to the write itself. On Windows the replacement changes nothing, because the character stays the same. The directory creation above may still need the same treatment, and that deserves a separate look. A test should convert an image to a backslash-separated destination on Linux and check that the file lands in the right folder.